Two failure paths in the image processor go wrong quietly. First, when the TX Text Control fallback cannot convert a document page to a JPG, the exception is logged and swallowed. The caller then gets back a conversion result whose output file was never written. It should see the failure instead. Second, when the PDF converter has to be killed after a hang or retry, looking up its name by the recorded process id throws if that process has already exited. The cleanup then aborts. Both paths should behave predictably so failed conversions surface and the converter can always be restarted.

In the page-to-image path, if LoadControl fails after the fallback, the code throws "Unable to convert image with txtextcontrol". The surrounding catch writes two Logger.Error lines, one with the entity id and page number and one with the exception text, and then falls through. The existing comment admits this: the caller still receives convertOutput, and its output file does not exist. The smallest honest fix is to rethrow with `throw;` after logging, which keeps the stack trace. The finally block still runs, so whatever cleanup it does is unaffected. I also update the comment to say the exception now reaches the caller. Callers of this method probably assumed success whenever no exception came back, and that still needs a look. Any caller that wraps the call in its own catch should now treat this as a conversion failure rather than a missing file later on.

The converter-kill logic appears in two places: the retry loop near the restart, and the catch for a hung conversion. Both call Process.GetProcessById on PDFConverterPID only to get the image name. They then use a WMI query on Win32_Process to terminate every process with that name. If the recorded process has already died, GetProcessById throws. In the loop, that aborts the restart. In the catch, it replaces the original exception. That is exactly the case where we most need cleanup to continue.

I wrap each lookup in a try/catch and fall back to "GalraNoPdfConverter.exe", the name StartPDFConvertor is supposed to launch. I should confirm that constant matches what StartPDFConvertor actually starts. I keep the duplication rather than pulling out a helper so the change stays local. The WMI query still kills all instances with that name on the machine, as it does now.

Tests should pin down three things. A failed TX fallback must propagate an exception to the caller. A stale or exited PDFConverterPID must not throw during the kill, and the WMI query must be built with the fallback name. When the PID is alive, the live process name must still be used.